The PvP controller's fight setup, end-of-fight reporting and health checks are hard to read. Variables are named things like flag, flag2, list through list4, index2, x2 and warriorCard2, and copy variables duplicate the loop index. Anyone tracing what is sent to the Lua side at fight end, or why the all-dead check returns what it does, has to decode each name first. I want these methods to read clearly, with each local named for what it holds. Behaviour must stay exactly the same: spawn order, slot indices, the readiness check, the values passed to SetPvPFinishState, and the health-threshold results.

In ControllerPvP4 the spawn loops reserve a null slot per fighter, then call Spawn with a slot index and a spawn point. Past the end of the spawn-point array, the last point is used. Each loop copies its counter into a local (index, index2) and uses that copy for the slot and spawn-point index, and the copy is never captured by a closure. The same holds for the enemy loop, which also pushes a zero into enemySwitchTimes. Because no lambda sits inside the loop, the copies guard against nothing. I can pass i and j directly. The nearby comment mentions vecWarrior[index], and I'll update it to say [i] so it matches.

The delegate that decides whether a side is wiped out keeps a bool called flag. It starts true and goes false once a non-null warrior is found that is alive or reviving. Naming it allDead states that meaning outright. AllReady loops with x and x2. Those can both be warrior, because each foreach variable is scoped to its own loop, so reusing the name is legal C#.

SetFinishState is the part where bad names really hurt. It builds four lists: self card entries, self hp/maxHp ratios, enemy entries, enemy ratios. Then it passes them positionally to the Lua call SetPvPFinishState along with isWinner and the timeout flag. With list through list4, a reviewer cannot tell whether the arguments are in the right order without reading the whole method. I'll call them selfIDs, selfHpPers, enemyIDs and enemyHpPers, and rename warrior2 to enemyWarrior. The argument order must not change, because the Lua side presumably reads them by position. Both loops declare i, which already compiles since each for-scope is separate, so I'll leave that as is.

The enemy-queue loop uses warriorCard2. There is probably a warriorCard in an earlier, sibling loop of that method. Since the inner foreach blocks are siblings and not nested, warriorCard is free here, but I should check that no enclosing scope already declares that name, or the compiler will reject the shadowing. AnyUnitInTeamHealthBelow has the same pattern with flag and flag2. They become isBelowPercent and unitFound, and warrior2 becomes warrior in the second foreach. The method checks the self team first and returns if the unit is there. Otherwise it resets both bools and checks the enemy list. The reset stays, because it is what keeps the self team's result from leaking into the enemy answer.

I considered going further. I could fold the duplicated if/else spawn-point choice into one clamped index, or pull out a helper for the two near-identical health loops. Both would touch logic, and this is meant to be a pure rename with no behaviour risk. I'll leave structure alone and keep odd bits such as the unused warriorQueue parameter, which the existing comment already notes.

Nothing outside this file should change, because every renamed identifier is a local. The fields, method signatures and the Lua call name all stay. To test this, I'd run a fight with more fighters than spawn points on both sides. The extras should land on the last point, and slot indices should match list positions. AllReady should stay false until every slot is filled. At fight end, the payload sent to SetPvPFinishState should keep its order of winner, self IDs, self ratios, enemy IDs, enemy ratios and timeout. AnyUnitInTeamHealthBelow should return the same result for a self unit, an enemy unit and a unit on neither side.